The Lion Festival Balance of Fortune bonus view no longer builds against the current model types. It refers to the game metadata and the slots state by fully qualified names that no longer resolve as they did. It also passes the server's MoneyLeft amount straight into the final-amount animation, which no longer converts on its own. The bonus has to build again and behave as before. The player should still see the server's amount, free-spin state should be cleared on claim, and the game should return to the slots after the bonus.

This sub view reads the game metadata in three places: in PrepareView, in the clear callback that transitions back to the slots, and in the claim callback. Each time it casts GetMetaData() to EvvaRel.MetaData. In the claim callback it also casts meta.GetState("SlotsState") to the long DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State name before calling ClearFreeSpinState. The surrounding code has moved to short names. The Lion Festival view now reads ((MetaData)metaData).SlotsState as a State rather than a SlotsStateBase, and ValraVex builds SlotsState with new State(...). The old qualified spellings here no longer line up. I will switch to the short MetaData and State names that the rest of the Lion Festival code uses. I still need to check that the using directives in this file make both names resolve to the Lion Festival metadata and the slots State. This matters because "as" fails quietly: a wrong type gives a null meta or state and then a null reference in ClearFreeSpinState or at meta.SlotsState.

The Create callback passes response.MoneyLeft to FinalAmountAnticipation, which takes a long. MoneyLeft is probably now a type without an implicit conversion to long. I will add an explicit (long) cast, the same one ChinaMystery uses for bofa.MoneyLeft. I prefer this to changing the coroutine's signature, because that would ripple into its display code. The cast drops any fractional part and does not guard against overflow, so I will check that real amounts are whole and in range.

Once it builds, a test should confirm three things: the anticipation shows the server's MoneyLeft, the claim path clears the free-spin state and exits, and the clear path transitions with meta.SlotsState.